On the piece-rate salary (计件工资) screen, entering a staff code that matches no employee and querying leaves the previous employee's name and organisation on screen. The user is then looking at a stale staff member. An unknown code should show the code as typed with the name and organisation fields empty, and the UI tests should cover this.

When the query returns, the salary screen passes the first row of "Table" to SetStaff. If no employee matches, that row is null. The comment in the code says that SetStaff then leaves the previous staff values alone, so after looking up E006-201 (张三) and then a bad code, 张三 is still shown. I am giving SetStaff an else branch for the null case. It sets StaffName, SiteCode, SiteName, DepartmentCode and DepartmentName to empty strings. It does not touch the staff code, because the label should still show what the user typed. This is better than clearing those fields before every query, because a real result overwrites them anyway. I am also updating the comment to match.

For the test, the scripted UI run gets a new "salary unknown" step right after the "salary none" step, so the previous staff member is 张三. It types E-404, taps 3 and waits for `员工：E-404 "`. The new fact checks two labels. One is `员工：E-404 ` with nothing after the code. The other is the organisation label, which should come out as `组织编码：  `, which is what blanked site and department fields should produce.